Several test classes each define their own small helper that reads a UI Text label under a component by child path. One is a protected static method in the chapter tests' base class, and another is a private copy in the legion tech tests. Other suites, such as the mission and rank tests and the chapter scout test, borrow whichever copy they can reach. The duplication makes suites depend on unrelated base classes just to read a label, and it spreads one idea across files. Reading a label's text should be one shared test fixture facility that every suite uses the same way.

Today there are at least two copies of `TextOf`. One is protected static in the chapter tests' base class and takes a `Component` and a field name. The other is a static in the legion tech tests, taking a `UnityEngine.Component` and a path. Both do the same thing: `owner.transform.Find(...)`, then `GetComponent<Text>().text`. The scout test in this file calls `TextOf` on the talk window and on each `SessionAnswerItem`, probably through the base class. The mission and rank tests call it too, so whatever they inherit from determines whether they can read labels at all.

The natural home is `GameFixture`, which already carries `GameFixture.Click(owner, path)` with the same owner-plus-child-path shape. I'll add a static `Text(Component, string)` there and delete both `TextOf` copies. Then every call site becomes `GameFixture.Text(x, "name")`. I'm not keeping `TextOf` as a forwarding wrapper in the base class, because that would leave the inheritance dependency in place. Nested paths like "btngroup/1" already work with `Click`, so `Find` with slashes should behave identically for `Text`.

Other call sites need the same treatment. In this file they are the scout's opening line, the two answer texts, the level-gate message, the level-reached message and the "遵命！" answer. Elsewhere there are the mission detail and type labels, the rank tips and first name, the chapter hall strength, the dialogue and info window labels, and the legion tech donated count and node name/level. Any file that still references `TextOf` will fail to compile once the definitions go, so the compiler will list anything I miss. I may need to check whether `using UnityEngine.UI` is still needed in files that only used it for `Text`. In the legion file, `NoExceptionsLogged` duplicates log scanning too, and it can move to `game.NotLogged(logs, "Exception", "Error")` in the same pass.

Behaviour must stay byte-for-byte the same. A missing child or missing `Text` still throws a null reference rather than asserting, as before. Rich-text markup such as the colour tags in the mission type names must come back raw, which `.text` gives. No new test is needed. The existing assertions keep their exact expected strings, and their passing after the move is what pins this down.